The update form's file-download routine and its FTP directory-listing code are hard to read and maintain. Local variables have meaningless names like str2, strArray, num, str3, info and info2. The log path is in a variable called sInFileName, and the progress step is written as a hex literal. The "Güncellemeye" log message spells its ü as a hex escape, and the thread start uses a throwaway variable. I want these parts rewritten with clear, descriptive Turkish names and plain literals so the next person can follow the logic. Update, logging, FTP and progress-bar behaviour must stay exactly the same.

The click handler disables the update button and starts a background thread on `dosyaindir`. That method builds a timestamped log path under the startup folder and writes a few header lines. It then asks the FTP server for the file list under "/Sos/". If that returns null, it logs a fallback message and tries again with "/Sos". If the list is still null it reports an error. Otherwise it loops over the files, downloads each into "Data\Download Bin", and advances two progress bars. It copies "Program Guncelleme.exe" up to the startup folder and uploads the log on failure and at the end. A separate block walks `connection.GetDirectories("/Sos")` and prints directory and file names and times to the console.

The logic is fine. The problem is that none of the names say what they hold. `str2` is the central IP, `strArray` is the remote file list, `num` is the per-file progress increment, and `str3` is a one-off URL. `info` and `info2` are a directory and a file, and `sInFileName` is really the log file. The increment is written `0x5c`, which hides that it is 92, one less than the 93 left of the 100-point bar after the earlier steps. The start message uses "G\x00fcncellemeye" while every other string in the method uses literal Turkish characters. I will rename these to `merkezip`, `dosyalar`, `artis`, `logdosyasi`, `dizin` and `dosya`, and write 92 in decimal.

I am keeping this to renames and trivial inlining and not restructuring the method. It is tempting to pull the repeated `Application.StartupPath + @"\Data\Download Bin\" + ...` into a variable. I could also merge the two "Dosya Listesi Aldı" logging branches or factor the repeated `Kutuphanem.txt_file.text_yaz` calls. Each of those moves code across the retry and fallback paths, and I want something I can check by eye to be behaviour-neutral. So I inline `str3` directly as the first argument of `ftpdosyaindirme_durumgetir`. The string is identical and it is still evaluated before the other arguments. The `ThreadStart` local in the click handler collapses into one expression for the same reason.

A few details need care. `dosyalar` is reassigned in the fallback branch and captured by the `yaz` lambdas, as `strArray` was. A rename keeps the same variable and the same captures, so closures behave as before. `artis` is captured in the progress lambda in the same way. The C# `\x` escape is variable-length, so I need to confirm that `\x00fc` consumes exactly those four hex digits and yields ü followed by "ncellemeye". Only then does the literal ü give the same log text. The `" Adet  Dosya Listesi Aldı."` double space and the trailing space after `FormMenu.plasiyerkodu` in the upload path are odd, but I leave them untouched. Whatever reads those logs on the server may depend on them.

Nothing outside this file should need to change. Every renamed identifier is a local or a loop variable, and the `FormMenu` and `Kutuphanem` members are referenced exactly as before. It is still worth a quick search to confirm that no other member of this form shares the new names, so that no local shadows a field.

For verification, the useful check is that a full update run produces byte-identical output: the same log file name and contents, including the header line with ü. It should use the same FTP URLs for listing, download and log upload, and move the progress bar by the same 92-divided step per file. Run one test where the "/Sos/" listing succeeds and one where it falls back to "/Sos". Also run one where a download fails, to confirm the error label and the log upload still fire. The console listing of directories and files should print the same names and timestamps as before.